The CSG object serializer still checks for the old BinaryCompress names (Compress, SimpleBuildInOperation). The enum's members now have the names GZipStream and ProtoBuf. The serializer should honour the renamed modes so that gzip round-trips work and ProtoBuf is rejected as unsupported.

SerializeCSGObject and DeserializeCSGObject both turn the BinaryCompress argument into a boolean. The Compress member turns on gzip. SimpleBuildInOperation throws NotSupportedException. Everything else falls through to plain BinaryFormatter output. The enum now uses GZipStream and ProtoBuf, as do the related renames like eCSGOperator.Unknown and eGeometryObjects.UnknownGeometry. So these comparisons have to move to the new names. I am keeping the mapping one-to-one: GZipStream is compressed, ProtoBuf is unsupported here, and Default stays uncompressed. I am not adding a protobuf path for CSG objects, since the polyeder code probably already owns that format and a CSG protobuf schema is a separate job.

Serialize and deserialize must change together, or a GZipStream blob would come back unreadable. A test should round-trip a union object under both Default and GZipStream. It should check the root GUID, the geometry attribute count, the polyeder, and the child operator in the hierarchy. It should also assert that ProtoBuf throws NotSupportedException.